When direct analysis is enabled, and it is on by default, the gravity-only LRFD combinations (1.4D, and the 1.2D variants with live, roof live or snow) still carry no notional load. AISC 360-16 C2.2b calls for notional lateral loads in gravity-only combinations, scaled to the combination's dead load factor. Without them, a direct-analysis model is set up incompletely. Each such combination should also appear with the notional load in +X, −X, +Y and −Y. When direct analysis is off, the combinations should stay exactly as they are today.

Right now the five gravity combinations are each built once, with a single call to the `Combo` helper. That call takes a name, a list of (pattern, factor) terms and the true flag. `LRFD_1_1.4D` comes from `Terms(DL, 1.4)`. The four 1.2D combinations add LIVE, LROOF and SNOW with their factors. Nothing in this block looks at whether direct analysis is requested, so the notional patterns never show up among the gravity combinations.

The notional load has to scale with each combination's dead factor, and that factor is already the first term. `Terms(DL, ...)` puts the dead terms first, so I can take `terms[0].Item2` rather than passing the factor a second time. That holds as long as `Terms` keeps putting the dead terms first with one shared factor, which is probably true but worth checking. I'll add a small local `Gravity` action that wraps `Combo`. It always emits the base combination. If `opt.ApplyDirectAnalysis` is set, it also emits four variants: NOTIONAL_X and NOTIONAL_Y, each at plus and minus the dead factor. Each variant is named by appending "+" or "−" and the pattern name, for example `LRFD_1_1.4D-NOTIONAL_Y` at −1.4.

A wrapper keeps the five call sites nearly unchanged. The other option was to repeat the loop at every call, which would duplicate code. I'm deliberately leaving the seismic and other lateral combinations alone. The notional requirement targets gravity-only combinations, and the existing lateral combinations already carry a lateral load. Since `Combo` increments `count`, the reported number of combinations will grow by four for each gravity combination when direct analysis is on. Anything that checks that count may need adjusting.

I still need to confirm that the NOTIONAL_X and NOTIONAL_Y load patterns are actually defined in the model whenever `ApplyDirectAnalysis` is true. Otherwise the combinations would reference patterns that don't exist. A test should pin down one concrete variant on the default setup: the row for `LRFD_1_1.4D-NOTIONAL_Y` with case NOTIONAL_Y and factor −1.4. That row checks the naming, the negative sign and the tie to the dead factor all at once, while the existing assertion on the base 1.4D row still holds.